In the combed text field wrapper, the getters for the field value, the default value and the alternate name keep the pointer returned from the native call in a local variable misspelled as "retunrValue". The typo doesn't change behaviour, but it reads badly and is the sort of thing that gets copied into new wrappers. The wanted outcome is that these local variables are spelled correctly, with the methods working exactly as before.

Each of GetValue, GetDefaultValue and GetAlternateName calls its CFormCombedTextField_* native function with m_classPointer and a ref idrs_exception. Each stores the IntPtr result in a local named retunrValue, throws CIDRSException when lclEx.ErrorCode is greater than zero, and then wraps the pointer in a WGidrs_string inside a using block to return GetBuffer(). The only problem is the misspelled local name. I rename it to returnValue in all three methods. In each method the name appears twice: once at the declaration and once where it is passed to the WGidrs_string constructor. Both must change together or the method won't compile.

I could leave it alone, since the name is purely local. But the three methods are clearly written from one template, and fixing them together keeps them consistent. Other wrapper classes in the project probably share the same typo. I'll grep for "retunrValue" project-wide before deciding whether this should stay limited to this class. Nothing outside each method can see these locals, so callers and the native signatures are unaffected. No new test is needed. The existing behaviour to keep is that each getter still throws on a positive error code and still returns the buffer string with the native string disposed.